The touch-handling code for the level selection screen, like several other controllers, has redundant explicit casts and similar noise that make the code harder to read and trigger analyzer warnings. The wanted result is cleaner code with exactly the same hit-testing behaviour.

In ChooseLevelController, both the press and the release paths convert the mouse position to world space with Camera.main.ScreenToWorldPoint. They store it in a Vector3 v3 and pass (Vector2)v3 to Physics2D.RaycastAll with a Vector2.zero direction. The explicit cast is redundant because Vector3 converts implicitly to Vector2 and the origin parameter is a Vector2. Either way the z component is dropped, so the ray still starts at the same 2D point. I'm dropping the cast rather than changing v3 to a Vector2. That keeps the hunks minimal and leaves the declarations alone.

The same pattern exists in PackController and CrossPromotionController, so I'm fixing those identically. Other small tidy-ups belong in the same pass: an unused exception variable in AdmobUtils, redundant float casts in GameController, and an inlined temporary in GameFactory's tile decoding. A check should confirm that tapping a level, pack or promo icon still selects the same object. It should also confirm that it releases correctly.